Each place that builds a company database from company.sql (several test fixtures and the service host) has its own script runner, and they disagree on where a statement ends and which comment lines are dropped. The same script can therefore run differently depending on the caller. We want one shared way to build a company database so every caller behaves the same.

Here the fixture reads company.sql from the base directory and splits it on ";\n" or ";\r\n". It strips only the "--" lines at the start of each statement before passing it to the local Execute helper. The BELNOLIO and LogistikLib fixtures split on every ';', so a semicolon in the middle of a line, such as inside a string literal, cuts a statement in two. They also run a whole statement whenever any line in it is not a comment. The service host splits only where ';' ends a line and drops every line that begins with "--". I take the host's rules as the standard and move them into AdminConnectionString beside FromPath as a static CreateDatabase(companyFolder, params scripts). The host can then pass its company.sql plus an optional data script, and each fixture can pass just its company.sql.

This file then needs a using for BELNOLIO.ODBC. Execute and the System.Data.Odbc using may still be needed by the user setup further down, which still needs a look. A test should check three things: a ';' in the middle of a line does not split a statement, "--" lines inside a statement are dropped, and CRLF files give the same statements as LF files.